The command-line handlers for generating and sending bulk files use leftover names like `runner2` and `entity2`. These read like copy-paste debris and make the two branches harder to follow. Give them descriptive, consistent names. Behaviour must stay the same.

When `genbulkfile` is set, the handler resolves a `ReplicationV3BulkFileGenerator` into a variable called `runner2`. It reads `--entity` into `entity2` and calls `GenBulkFile(0, entity2)`. The `sendbulkfile` branch also uses `runner2` for the generator, but its entity variable is already plain `entity`. The numbered suffixes probably came from copying nearby code that already uses `runner`/`entity`. They say nothing about what the object is, and the two branches name things differently.

I will rename the generator to `bulkFileGenerator` in both branches and `entity2` to `entity`. Each variable lives inside its own `if` block, so the new names cannot clash across the branches. I should still check that no `runner`, `bulkFileGenerator` or `entity` is declared earlier in the enclosing method, because C# rejects a local that shadows an outer local. The calls, their arguments and the `.Wait()` stay exactly as they are, so there is nothing new for a test to pin down. A compile and the existing runs of both commands are enough.